The monitor buffers in the view model use hard-coded sizes of 21 bytes for the status reply and 64 entries for the ray levels. These sizes should come from the shared protocol definitions, so they stay in step with the firmware layout and don't drift when it changes.

Right now RispostaStatoMonitor is sized as a literal 21-byte array and RispostaLivelloRaggiMonitor as a literal 64-element UInt16 array. The same magic numbers appear elsewhere. The monitor code clears the ray levels with a loop bounded by 64, the configuration buffers use 32, and the connection-reply buffers use 13. Nothing ties these numbers to the protocol, so a change in the message layout would mean hunting down each literal. The shared common class already holds named sizes, so I'll import it statically and use DIMENSIONE_DATI_MONITOR and MAX_NUMBER_RAYS_LR. That keeps the declarations short and avoids a local duplicate constant that could diverge.

Before switching, I still need to check that those constants equal 21 and 64, so the allocated sizes do not change. I also need to check that every loop or index over these arrays uses the same constants, in particular the clearing loop in the monitor code. A test should assert that both arrays keep their current lengths after the change.